The map locate tests open the map twice when once would do. One test ends by clicking far off a parcel and expecting nothing selected, and a separate test reopens the map to check that a click a few pixels off still hits. Both checks should live in one test, and the near hit should be confirmed through the form's own selected-parcel count, not only the map view's selection.

The selection test ends with a click at 900, 2010 and expects MapViewSelectedObjects to be empty. LocateReachesOnlyWithinTheTolerance then calls OpenMap again. It works out the world width of one pixel from WindowToWorld at window x 0 and 1, clicks 3 pixels left of 1000 expecting one selected object, and clicks 6 pixels left expecting none. The 6-pixel miss is the tighter check, so the 900 click adds nothing. A second OpenMap is probably the slow part of that test. I can add the tolerance steps to the end of the first test, drop the 900 click, and keep the pixel arithmetic inline on x2 - x1. I will also note in a comment that the locate tolerance is 4 pixels, which is what 3 hitting and 6 missing brackets.

For the 3-pixel hit I want to read the form's curSelSoThua through the Field helper and cast it with CInt. That is probably the count the rest of the form acts on, so it is worth pinning, and not only what the map view holds. The 6-pixel miss still asserts on MapViewSelectedObjects. The test then fixes both sides of the boundary without reopening the map.